A few members of the main form's code carry leftover noise. Two members have an `unsafe` modifier that nothing in them needs, a struct is boxed with a redundant cast before marshalling, and a void method ends with a pointless `return`. Tidy these up so the code reads cleanly and behaves exactly the same.

The struct-writing helper allocates unmanaged memory of Marshal.SizeOf(typeof(T)) bytes and calls Marshal.StructureToPtr on a value cast to object. It copies the bytes out one at a time, frees the buffer, and then hits a bare `return` at the end of a void method. StructureToPtr already takes an object parameter, so the explicit cast adds nothing: the boxing happens implicitly either way. The trailing return is dead syntax. The RomType property and the name entry's ToString override are both marked `unsafe`. From what I can see they only compare runtime types and build strings, so the modifier looks unneeded. I still need to check their full bodies for pointers, fixed blocks or stackalloc before I drop it.

This is purely cosmetic, so I am not restructuring anything, for example switching the byte loop to Marshal.Copy. The marshalled layout, including padding, has to stay byte-for-byte identical. A test that serialises a known struct and compares the output bytes before and after would confirm that. The build also has to compile cleanly once the modifiers are gone.